At a friend table, when another player asks to dissolve the room and I never press agree or refuse, the dissolve window's countdown runs out and nothing is sent. My vote never counts as agreement, so the room just stays open. The countdown should agree for me when it expires, as players expect, unless I have already voted or refused. The friend-table test should also cover this: the owner asks, I leave my vote to the countdown, and the room ends and sends me to the hall.

In `DaARoomDissMissGamePlane`, `EndEvent` runs when the countdown finishes and simply calls `YesButtonEvent(null)`. That handler returns early when `_tTimer <= 0`, which is what blocks clicks after a refusal. On timeout the timer is already zero, so the automatic agree always returns without sending. The comments even describe this as intended, but the result is that a silent player stalls every dissolve vote. I won't loosen the `_tTimer` guard in `YesButtonEvent`, because it still has to ignore late clicks and clicks after a refusal. Instead, `EndEvent` will send the agree itself. It first checks that `_yesButton` is still active and that `DaARoomRequestDissManager` has no status of 0 or more for my `dwUserID`, so an earlier vote or refusal is not overwritten. Then it hides both buttons and calls `OnSendAgreeRequest` with `Agree`. I'll rewrite the stale comments to match.

Opening this window on someone else's request also goes through the status sprite loader. There the callback indexes `_statusSprite[temp]` without checking bounds, which can probably throw. I'll guard the store and pass the loaded `sprite` straight to `UpdatePlayerStatus`.

The test `PassTakeThenDissolveAtAFriendTable` currently has me ask and the owner agree, so it never reaches the countdown path. I'll change it so the owner sends the request (100/11) and I wait for the window's `_yesButton` to appear. Then I set `Time.timeScale` to 30 so the 60-second countdown passes in about two seconds, and expect the "房间已结束" box. I'll reset the time scale to 1 before confirming the box and checking that I'm back in the hall.